Three small defects in the main control need fixing. The analysis telemetry entry "SimilarityMatchingStrengthBefore" reports the similarity count instead of the matching-strength threshold the user has set on the similarity tab, so the dashboards show wrong strengths. The requirements-model edit handler is never detached when the control is disposed, so a disposed control can still react to edits. And a null document-properties argument raises an exception naming the private field rather than the parameter. All three should behave as intended.

The method that builds the "before" telemetry state adds `similarityCountBefore` twice: once under "SimilarityCountBefore", which is right, and again under "SimilarityMatchingStrengthBefore", which is a copy-paste slip. The real value is the slider on the similarity tab, and `RequirementSimilarityControl.GetMatchingStrengthPercentThreshold()` already returns it as an int percentage. I'll read it from `requirementSimilarityControl` and store it with `ToString()`, since the other values in this dictionary are probably strings too. Reading the live control value matches how the "before" snapshot is taken: it records whatever is set at that moment. I should check that `requirementSimilarityControl` can't be null when this runs.

In the constructor, `QvsRequirementsModel.Edited += OnRequirementEdited` sits under a comment saying `MainUserControlBase_Disposed` removes it. As far as I can tell, nothing attaches that method to `Disposed`, so the removal never runs. A disposed control would then stay reachable from the model and keep handling edits. Subscribing to `Disposed` right beside the `Edited` subscription keeps the two together and makes the comment true. I still need to confirm that `MainUserControlBase_Disposed` is not attached anywhere else, so it doesn't run twice.

The `documentProperties` guard uses `nameof(_documentProperties)`. The correct name is the parameter `documentProperties`, as every other guard here does.

Tests should check three things. The telemetry dictionary should hold the threshold value, not the count. After disposing the control, raising `Edited` should no longer reach `OnRequirementEdited`. A null `documentProperties` should throw `ArgumentNullException` with `ParamName` equal to "documentProperties".